The tutorial record array in GameConfigData has its length hardcoded to 14, and its reset loop uses the same 14. If a tutorial entry is added to TUTORIAL_DATA, the record array will no longer match and indexing will break. The array size should follow the enum.

Right now m_bTutorialRecord is created as a fixed bool[14], and the reset loop clears indices 0 through 13 with a literal 14. The enum's summary says TUTORIAL_MAX is 14, and the field's own comment says the size must track TUTORIAL_MAX. Nothing enforces that, though. If someone adds a tutorial entry before TUTORIAL_MAX, indexing by the new entry goes out of bounds, and the reset misses the extra slot. I'll size the array from (int)TUTORIAL_DATA.TUTORIAL_MAX so the enum is the single source of truth. The reset loop should then iterate to m_bTutorialRecord.Length rather than repeating the enum cast, so it stays correct even if the field is reassigned, for example by deserialization. I'll also reword the enum summary so it no longer states the number 14.

Saved configs that store a different-length array probably need a look, because a deserialized array could replace the one created here. A test should check that a fresh GameConfigData has a record length equal to TUTORIAL_MAX, and that resetting clears every slot.